The managed wrapper for camera IP settings can be constructed but offers no public operations. From .NET, callers cannot read or write a camera's IP configuration, query its network mode, or switch it between DHCP, static, APIPA and default addressing. Nor can they disable it on Ethernet. These operations should be available on the wrapper, as the other settings wrappers are getting theirs, so network setup works without calling native code directly.

Today the IP settings class holds the native handle in `ipSettings_` and has a constructor and some protected methods, but no public methods. The `IIPSettings` interface has a methods region, yet the class adds nothing of its own that callers can use. I will give it thin forwarders to the matching `Module1` entry points, each passing `ipSettings_`. That matches how I am filling in the alarm settings, overlay graphics and camera control wrappers, so the wrappers stay uniform and each call maps one-to-one onto a native function. I am also marking `IIPSettings` as `partial`, as I am doing for `IOverlayGraphics`, so the interface declaration can be extended in more than one place. I still need to check that its declared members match these signatures.

The details that matter are at the boundary. `Set` and `Get` return bool with `MarshalAs(UnmanagedType.U1)`, because the native side probably returns a one-byte bool, and the default four-byte marshalling could misread it. `GetNetworkMode` returns the raw `ulong` rather than an enum, since I know of no managed mode enum to map it onto. `Get` fills the `IPInfo` passed in. That only reaches the caller if `IPInfo` is a reference type or is marshalled by reference, so this needs a look. Tests should check three things: each method calls the right native function with the stored handle, true and false both come back correctly from `Set` and `Get`, and setting a configuration and then reading it back gives the same values.